The WCF detection in the profiler appender's startup code is harder to read than it needs to be. After the early return for a missing assembly, the lookup of the OperationContext and MessageHeaders getters sits inside a bare brace block that has no condition and serves no purpose, which suggests missing logic to anyone reading it. I want that block flattened so the code reads straight through. The behaviour must stay exactly as it is: WCF lookup is enabled only when all three getters resolve, and any failure is still swallowed.

At present, once the System.ServiceModel assembly is resolved and the null check has returned early, the code opens an unconditional brace block. Inside it, the code resolves the OperationContext type and the getters for its Current and IncomingMessageHeaders properties, then the MessageHeaders type and the getter for its Action property. It sets hasWcfAssemblies to true only if wcfCurrent, wcfIncomingMessageHeaders and wcfAction are all non-null. The block adds nothing. Every name declared in it, such as operationContextType and messageHeadersType, is used only within it, and it is probably left over from an earlier if-assembly-not-null form that the early return replaced. To a reader it looks like a condition went missing.

The fix is to drop the braces and move the body up one indentation level. The statements, their order, the BindingFlags passed to each GetProperty, and the all-three-non-null guard all stay the same. I am not turning the early return back into an if wrapper, because the early return already guards the null assembly and is the clearer of the two forms. One edge case stays as it is. If GetType or GetProperty returns null, the call chained on that null throws, and the catch (Exception) around the whole thing swallows the error, leaving hasWcfAssemblies false. Flattening keeps everything inside that same try, so this does not change. I also need to confirm there is no clash of local names once these variables move into the enclosing scope.

Nothing else needs to change here. The related tidy-up in the statistics code, which drops a redundant alias of infoBuilder, is cleanup of the same kind. A test should check that hasWcfAssemblies is true when System.ServiceModel is loadable and false when it is not, and that GetUrl still yields the incoming Action when an OperationContext exists.